The camera script in the Unity project stores per-frame vertical movement amounts in fields called `pos` and `pos_back`. The names read as if they hold a position, which confuses anyone tuning the intro descent or the return-and-bounce motion. In fact each value is added to or subtracted from `transform.position` every coroutine step. The fields should be named so their purpose as per-step increments is obvious. Camera behaviour, speeds and state transitions must stay exactly as they are.

Right now `pos` starts at -0.1 and is reset to -0.1 before each intro run. In `move()` it becomes 0.5 once the camera is above y 36.5, grows by 0.005 per step while above y 10, and is subtracted from the camera's y each iteration. `pos_back` works the same way on the way up: it grows by 0.005 and is added to y until y reaches 36. It is then set to -0.05 before `bounce()` runs, which keeps adding it while y stays above 35. Neither field ever holds a position. Both are per-step deltas, so the names invite a reader to misread the arithmetic, especially the surprising negative `pos_back` after the return.

The fix is a pure rename. `pos` becomes `step` and `pos_back` becomes `step_back`, keeping the pair visibly parallel. I considered a name like `velocity`, but each value is applied once per coroutine step and never scaled by frame time, so calling it a velocity would be misleading. `step` fits better. The comment about the value staying negative after the return names the field, so it needs the new name too, or it will point at nothing.

Both fields are private, so nothing outside the class should reference them. There is also no serialized field whose inspector value could be lost by renaming. A quick project search is still worth doing. Because behaviour must not change, a test should pin down the descent's end position, the return height, the bounce settling point, and the `game_state` changes from Moving to OnPlay and back to StartMenu. All of these should match before and after.